The form mapper is hard to read because many local names and parameters don't say what they hold. Examples: `elementsItem` for a list of element items, `value` for deserialized conditions, `result` and `forms` for permanent-link lookups, `icontent` for a model type, the misspelled `autoComple`, and `titleProperty` in a helper that reads any property. The file-upload validator separator is also written once as a constant and again as a bare literal. I want the names to describe their contents and the separator to have one source, with mapping behaviour unchanged, so reviewers and future editors stop misreading this code.

The mapper works, but reading it takes effort. `MapFormElements` takes a parameter called `elementsItem`, which is a list of content items, and loops over it as `element`. In the condition remapping, the deserialized `IEnumerable<Condition>` is called `value`. That name hides that the loop narrows it with `Where` and then stores it in `formElement.Properties["Conditions"]`. Two different methods call the return of `_epiPermanentLinkMapper.Find` `result` and `forms`. `IsEpiFormsType<T>` calls a model type `icontent`. The out variable for AutoComplete is misspelled as `autoComple`. `TryMapFormContainerProperties` calls the form's content item `formData`, which sounds like submission data. The string helper near line 487 names its locals `titleProperty` and `titleString`, but it reads whatever key it is given.

I am renaming each of these to say what it holds: `elementItems`, `conditions`, `permanentLinkMap`, `modelType`, `autoComplete`, `formItem`, `propertyValue` and `stringValue`, `fileSize` in place of `num`, and `formBlock` in place of `valueForm` in `MapFormToInternal`. The goal is only readability. Every expression keeps its shape and I swap just the identifier, so control flow, null checks and return values do not move. For the conditions loop in particular, the checks on `condition`, the `ContentReference.TryParse`, the `contentReferenceMapping` lookup, and the assignment back into the properties dictionary all stay exactly as they are under the new name.

The one change beyond renaming is in the file-upload branch of validator building. A local constant named `separate` is used to join the two validator type names. The code then appends to existing `validatorTypes` with a hard-coded `"|||"`. I am renaming the constant to `separator` and using it in both places. The value is the same, so the resulting string does not change. I considered moving the separator to a class-level constant shared with other branches. I don't know yet whether other branches build the same delimiter, so for now I am keeping the scope local to this branch.

Parameter renames have some edge cases. `MapFormElements` is public on an internal sealed class, so a caller in the same assembly that passes `elementsItem:` as a named argument would stop compiling. I need to search for that, though named arguments for it are probably not used. Private parameters such as `formData` only matter inside this file. In `MapFormToInternal`, the `out var` name changes and the later uses must follow: the `BuildStepsAndElements` call, the `Form` assignment, and the return.

The same cleanup runs across neighbouring files. In the submission service, the helper that builds `__field_` keys becomes `GetActiveFieldKeysAsync` and its sets become `activeFieldKeys`. The submission mapper's `MapToPublic` parameter becomes `submission`. The adapter's tuple element `savedSubmission` becomes `SavedSubmission`, and two redundant `StringValues` casts and a temporary variable are dropped. Renaming the tuple element means any caller that reads `.savedSubmission` must now read `.SavedSubmission`. The compiler will flag those, but I should update them in the same pass.

There is no new behaviour to test, so the existing suite has to pass unchanged. If coverage is thin, two tests are worth adding or checking. First, for a file-upload element with existing validator types, the combined string should be those types, then `|||`, then the allowed-extensions and max-file-size validator names joined by `|||`. With no existing types, it should be just the two names. Second, for conditions, the stored `Conditions` should have each known field rewritten to the mapped element key. Together these confirm that the renames did not change what the mapper produces.